The routing code no longer matches the enumerations it uses. Comparisons name members such as ErrorsReachabilityInfluence.OperationChanges, ParallelKind.Primary and CheckKind.Assignment, and related routing files use other old names. These do not line up with the current definitions. Every comparison should use the current member that carries the intended meaning, so the routing, error-reporting and check-ordering rules keep working.

In the failed-check collection, the filter that suppresses a check when an involved field has its own error runs only when ErrorsReachabilityInfluence is OperationChanges. The primary-key rule compares against ParallelKind.Primary. Assignment ordering compares item.Check.Value.Kind against CheckKind.Assignment. Judging by the other routing files, the error-influence enum now seems to have just MustBeSolvedImmediately and None, where Inpassable and Passable used to be. So I map OperationChanges to MustBeSolvedImmediately, Primary to PrimaryKey, and the ordering test to CheckKind.Check. One consequence is worth stating plainly: strict interviewing defaults set MustBeSolvedImmediately, so this suppression block will run under those defaults.

The ordering comment still talks about assignments, but the member I compare against is now named Check. I need to confirm that this really is the kind meant to come first, and adjust the comment or the choice if it is not. The same mapping has to be done consistently in the parallel-routing, fill, settings and XML-writing files, or behaviour will quietly diverge. Tests should pin down three things. The strict default should suppress a check whose field has a direct error. With PrimaryKey active, a check touching a non-key field should be dropped. Mixed failed items, for example A1, C1, A2, should keep their relative order with the chosen kind placed first.